The string-setting helpers in the reader access code are hard to read and review. Their pointer locals carry names like ptr2, ptr3 and iptr1/iptr2 that say nothing about what they hold. Each method that copies a managed string into a fixed native buffer frees the unmanaged ANSI copy by wrapping a raw byte pointer back into a fresh IntPtr instead of releasing the handle it got when allocating. I want these methods to read clearly and to release exactly the handle they allocated. Copying, truncation and terminator behaviour must stay exactly as they are.

Each of these methods takes a managed string and writes it into a fixed native buffer. The BCD setters, SetID and Set, call CEldeniaReader.StringToBCD and copy either ELDENIA_LEN_ID or 4 bytes from the returned pointer into pBCD. They return true only when the conversion gives a non-null pointer. The ANSI setters call Marshal.StringToHGlobalAnsi and keep the handle in iptr1 or iptr2. They turn it into a byte pointer called ptr2 or ptr3 and copy up to the string length, stopping at a per-field cap: ELDENIA_LEN_MESSAGE, ELDENIA_FK_MAX_PASSWORD_LEN, the literal 10, ELDENIA_FK_MAX_READY_STR_LEN, or ELDENIA_LEN_USER_NAME. The centered ready-string variant first fills the buffer with spaces and then copies starting at a computed offset. At the end, each one builds a new IntPtr from the byte pointer and passes that to Marshal.FreeHGlobal.

The trouble is readability and intent, not behaviour. A new IntPtr built from ptr2 has the same value as iptr1, so the right block is freed either way. But the round trip hides the fact that the method already holds the allocation handle. A reader has to convince themselves that the two are equal. The local names also give no hint that one is an HGLOBAL handle and the other is a view onto its bytes.

My plan is to rename consistently. In the BCD setters the pointer becomes bcd. In the ANSI setters the handle becomes hAnsi and the byte view becomes pAnsi. Then FreeHGlobal gets hAnsi directly, and the extra IntPtr local goes away. I considered merging the near-identical ANSI copy loops into one shared helper, since the code clearly invites it. I'm holding back because the loops differ in small ways. Some write the terminator only when i is below the cap, and others write it unconditionally at position i. The password and ready-string buffers are probably sized for that extra byte, but I haven't checked. The centered version is different again. Folding them together would risk changing those details, so I'm keeping this to a rename plus the free call.

There are edge cases, and I'm leaving them as they are. The copy loops run to spStr.Length, the count of UTF-16 chars, not the count of ANSI bytes, so a multibyte conversion could copy a different span. Freeing via the handle doesn't change this. The null-string branches still skip the work entirely. Whether memory from StringToBCD needs freeing is a question for that function; I'm not touching it here.

Nothing outside these methods needs to change. The locals are private to each method, and the public signatures stay the same. A quick search for other uses of the new IntPtr(ptr) pattern elsewhere in the project is still worth doing for consistency.

Tests should pin down the visible output. For each setter, check the bytes written for an empty string, a short string, a string exactly at the cap, and one longer than the cap. Assert where the terminator lands, or that none is written when the cap is reached in the conditional cases. For the centered setter, check the space padding and the offset. For SetID and Set, check the return value and the copied BCD bytes. Running these before and after should give the same results.